Stock figures are wrong whenever a sale contains set (bundle) products. A sale with several detail lines counts each set component once per line in the sale instead of once for its own line, so outflows are inflated. The "earlier outflows" figure also uses negative opening stock from the logged-in user's office rather than the branch being reported, so looking at another branch gives mixed numbers. For a product that is itself a set, the summed set quantity should come from its components. Stock and outflow reports must be correct for any branch and any sale layout.

Several queries here read set components from sale_d_set by joining it to sale_d. The join only matches on midx, the sale master key. So every component row of a sale joins to every detail line of that sale. If a sale has three detail lines and one of them is a set, each component of that set comes back three times, and the sums and listings triple. This happens in the outflow detail query that selects maintype 1 with buyprice, in the query that lists part 5 rows with negated quantities, and in the query that sums t.qty into sumqnt. The fix is to match on both midx and seq, so a component only belongs to the detail line it was sold under. That assumes sale_d_set.seq holds the seq of its parent sale_d line and is not its own running number. The selects already use d.seq in one query and t.seq in another as the seq column, which suggests this, but I want to check it against the rows the sale entry code writes. The date literals with # and the nested parentheses look like Access SQL, which needs the compound ON condition in its own parentheses.

GetOutBeforeDataTable takes _iOcode, but its opening-stock part filters on GVar.LoginUser.OfficeCode. Other parts of these queries use _iOcode (s.ocode = _iOcode), so when a user views a branch other than their own, negative opening stock comes from the wrong office and gets mixed with outflows from the right one. Using the parameter makes the whole function consistent. The summary comment says opening rows are filtered by the login office code, so it has to say the given branch code instead. Callers that pass the login office keep working the same way.

In the sumqnt query, filtering by t.pcode = _sPcode only works when the product is a plain component. When m_bSetYn is set, the product is probably a set parent, and sale_d_set rows hold its children, not the parent. So in that case I filter by the child codes from product_set where parent_pcode equals _sPcode. I keep this as a subquery rather than another join so that the sum is not multiplied again. I leave the non-set path as it is. I still need to check where m_bSetYn gets assigned before this query runs, because a stale value would pick the wrong branch.

Edge cases: a set with no rows in product_set gives an empty IN list. The sum is then null, and the existing IIF(ISNULL(...)) turns it into 0. The other filters stay as they are, including t.qty > 0 and d.pcode <> 1, which excludes the transport line. _sPcode is still concatenated straight into the string, as before.

Tests should cover a sale with several detail lines, one of them a set, and show that each component's quantity is counted once in all three queries. Another test should report a branch other than the login office and show that only that branch's negative opening stock is counted. A third should give a set parent with m_bSetYn true and check that sumqnt equals the sum of its children's quantities.